The Adornment(string type) constructor's doc comment points readers to a "Graded" type and to GraduatedLayout/AutoLayout cref targets that don't match the panel layout names. A local holding the link's path Shape is misleadingly named pathgeo. Fix both so docs and code read accurately.

The XML doc on the Adornment(string type) constructor gives "Graded" as the example type string. It also links to Northwoods.Go.PanelLayouts.GraduatedLayout and to a bare AutoLayout. The panel layout classes are named PanelLayoutGraduated and PanelLayoutAuto in the PanelLayouts namespace, and the string matching that graduated layout is probably "Graduated". The cref targets likely don't resolve, and a user copying "Graded" would probably get the wrong panel. I want to rewrite the comment to say "Graduated" and point at both classes with fully qualified names, and I also fix the article to "a" before PanelLayoutAuto. I should confirm that "Graduated" really is the string the base Panel constructor accepts.

In the method that rebuilds link geometry, the local pathgeo holds link.Path, which is a Shape and not a Geometry. Its Geometry is read only after MakeShapeGeometry(force) runs. Renaming it to pathShape makes clear why geo is the rebuilt geometry. Behavior doesn't change, so no new test is needed; a doc build that checks crefs would catch the link mismatch.